On the payment record window (付款记录单), two things are missing. The payment account field (bank_code) accepts any code that is typed, even one that is not in its dropdown. Loan, income and similar bills already reject such codes. Separately, the window has an "有发票才能付款" (InvoicePay) option in window_config, but it has no effect: a payment can be verified against a settlement that has no invoice recorded. The window should reject an account code that is not in its list. With InvoicePay set to YES, it should refuse to verify a payment until the settlement has an invoice.

Right now the window's dw_1_ItemChanged is just the inherited handler, so whatever the user types into bank_code is stored. I'll override it. The override calls the base first and leaves early if the column isn't bank_code or if the base has already rejected the value. It then looks for the typed code in the column's child DataWindow with FindRow on code. If nothing is found, it shows "无效的付款帐户!" and sets the action to Reject, so the field falls back to empty. I could check against sys_finance with a query instead, but the child list is already filtered to the accounts this window offers. Using the list also keeps this window consistent with the other bills.

For the invoice rule, the verify check today only enforces the PrePay option ("不允许无结算单付款!"). Straight after that check I'll add one more guard, active when ib_verify is false and InvoicePay is YES. It reads balaid, treating null as empty, escapes it with SqlEscape, and asks whether balance_fath has that id with sum_invoice>0. If the answer is empty, it shows "有发票才能付款!" and returns false. An empty balaid never matches, so when the option is on, a payment without a settlement is blocked too. That seems right.

The tests should cover three things. Typing an unknown code leaves bank_code empty, while a listed account is accepted. With InvoicePay on, verify fails until sum_invoice on the settlement is set above zero, and then it succeeds and the settlement's sum_pay reflects the payment. The window_config cache has to be cleared so the new option is read.